Several test classes lay scenes out for themselves. They override the engine's scene loader to build the intro, to add a companion, the W4L1 "Steam Ring", or the screenshot and debug tools. So the host's shared scene layouts are incomplete, and the example and the tests disagree about what a scene contains. The shared layouts should hold everything, so loading a scene by name gives the full scene everywhere.

Right now MenuTest has its own Intro helper. It sets Engine.sceneLoader to build the Screen Fade, Fade Away, Text and Logo panels and then loads "Intro". The other tests patch the loader the same way for the Companion, the Steam Ring and the Tools object. The layouts have no intro at all, and Level() ignores which level it builds, so it can't vary the objects per level. The cause is that the scene content lives in the tests and not in the shared layouts.

I'll move the intro into the layouts behind a "Intro" branch and pass the scene name into Level. It then adds the companion for worlds 4–7 and W8L1, the Steam Ring only for W4L1, and the Tools object for every level. Keeping a per-test loader override would be easier, but it would keep the tests apart from what the example runs. MenuTest then just calls Engine.Load("Intro"). The AddCompanion helper goes away. CameraTest compares against the companion's actual x instead of a hard-coded 30, since the shared layout places it differently. The tests should still show the intro fading and ending early on EndIntro.